The time-out form is hard to follow because several fields and locals have meaningless short names. The user's team index is `h`, the opposing team's index is `au`, the count of recent opposing baskets is `ty` in each of the eight near-identical mental-adjustment branches, the feedback text is `gg`, and the random source and per-player variation in the mental helper are `q` and `tt`. Anyone tuning the time-out mental effects has to decode these first. The names should say what the values are, in the same French vocabulary the code already uses, with gameplay behaviour left exactly as it is.

The form stores the user's team in `h`, taken from `M.Score.UserId` when the time-out is set up. The opposing team goes in `au`, which starts at 0 and becomes 1 when `UserId` is 0. Each tactical branch walks backwards through `M.Score.EquipeReussi` while `z >= z2 && z >= 0`, with `z2` at `Count - 7`. It counts into `ty` the entries equal to `au`, and only when `Count > 7`. It then calls `AugmenterMental` with a range chosen by whether that count is at least 3, above 0, or exactly 0. `AugmenterMental` loops over the five players and draws a value from `q.Next(debut, fin)`. It adds that value to `gain` and to `M.T[h].j[i].Mental`, then calls `VerifierMental(h, i)`. Afterwards a message is picked into `gg` from `gain`: below -6 is negative, -6 through 6 is neutral, above 6 is positive.

Nothing here is broken. The problem is only that the names hide the meaning. `h` and `au` say nothing about which team is which. `ty` hides that the value counts baskets by the opponent, and that count is what the whole mental effect turns on. I will rename `h` to `equipe`, `au` to `adversaire`, `ty` to `paniersAdverses` and `gg` to `message`. In the helper, `tt` becomes `variation` and the parameter `q` becomes `rdm`, so it matches the `rdm` local every caller already passes in.

The eight copies of the counting loop clearly invite pulling it into one helper that returns the count. I am not doing that now. The branches differ only in their mental ranges, and merging them is a structural change that deserves its own review. Keeping this step to names alone means every comparison, bound and range stays byte-for-byte the same. That is easy to check by eye, and it leaves a cleaner base if the loop is extracted later.

`h`, `au` and `ecart` are public fields, so renaming two of them could break any other form or class that reads or sets them. Before committing I need to search the project for `.h` and `.au` on instances of this form, including any designer code. Any hit has to be updated with the same names. I also need to confirm that nothing in the class already uses `equipe`, `adversaire`, `message` or `variation`, so that no local shadows a member or clashes with another. `TypeMessage` and `EquipeReussi` are distinct names, so they should be fine. Renaming `q` to `rdm` is private to the method, and callers pass the argument by position, so they need no change.

Edge cases stay as they are. When `EquipeReussi.Count` is 7 or less the count is never computed, and the loop still stops at index 0. `adversaire` must still end up as 1 only when `UserId` is 0, and 0 otherwise. The `else if (paniersAdverses == 0)` branch remains reachable, because the count cannot be negative. I will not tidy that into a plain `else`, since that goes beyond a rename.

For tests, the behaviour to hold fixed is the team selection: with `UserId` 0 the opponent index is 1 and mental changes land on team 0, and with `UserId` 1 the opponent index is 0. Next is the bucketing of recent opposing baskets into the three cases for each tactic, using the same ranges as before. Finally, the feedback text thresholds at -6 and 6 must be kept. Seeding the `Random` and comparing the resulting player `Mental` values and `gain` against the pre-rename build would show the refactor changes no outcomes.